Some cursor and text-object helpers carry redundant logic. Placing a column on the first line makes a lookup whose result is thrown away. The "aw" blank handling also tests a core pointer it never uses. These should be simplified without changing how motions or text objects behave.

When the target line is 0, the column-placement helper still calls m_qBA.GetPosCursorDown, with the line clamped to 0. It then discards that result and calls GetPosCursorUp(0, uCurswant). Choosing between the two calls once, on uLine > 0, gives the same position: down from uLine - 1 for later lines, up from line 0 for the first. It avoids the wasted call and the overwrite that reads like a bug. The uCurswant == uint.MaxValue early return and the final pos.line = uLine stay as they are.

In the "aw" branch that takes the blanks before a word, the m_pCore != null test guards nothing the branch uses. The branch works through Pos and Cls on the buffer. I still need to confirm that neither helper dereferences m_pCore. Elsewhere, m_pCore->mode is probably read unguarded, so the check is likely a leftover. Tests should cover: column placement on line 0 and on a later line, including past the line's end; and "aw" on a word at the end of a line that has blanks before it, where the selection should take those blanks.